Closing the console's forms in tests disposes the pages, but those disposed pages stay hooked to the settings' reload event. Only the spam-page tests clean up after them today. Every test that closes the console's forms should leave no dead pages reacting when the settings are reloaded, so later tests do not trip over disposed controls.

Right now CloseForms disposes every form that Show opened, clears the list, and then disposes the static admin dialog it reaches through reflection on AdminOpt's adminOpt field. It does nothing about Settings.Default.SettingsLoaded. The spam-page fixture's Dispose makes up for that after calling CloseForms. It reads the private SettingsLoaded field on ApplicationSettingsBase, walks the invocation list, and unsubscribes each handler whose Target is a disposed Control. It has to do this before Settings.Default.Reload(), otherwise the reload would call into dead pages. Any other fixture that closes forms and then reloads probably hits the same problem.

I'll move that cleanup into CloseForms itself, right after the shown forms are disposed. That way every caller gets it and the spam fixture drops its copy. I match on disposed controls rather than clearing the whole event, so live subscribers keep their handlers. I also keep the null check, because the field is null when nothing is subscribed. The cleanup runs before the admin dialog is disposed, so any handler that dialog holds is probably not removed here, and that is worth checking. A test should close a page that subscribes, call Reload, and confirm no disposed control's handler runs.